Each test class in the UI test suite carries its own private copy of the same two helpers. One runs a parameterised SQL statement against the test database. The other fetches and shows the main MDI window. The copies go by different names (Exec, Sql, Main, Main1, MainForm, MainWindow) and have drifted: some pump the message loop after showing the window and some do not, and one takes only strings. I want a single shared version of each that every test class uses, so the fixtures behave the same everywhere and a fix lands in one place.

Today TransactionsTests has a private Exec that opens a SqlCeConnection on Test11ConnectionString. It binds each ParamArray value as @p0, @p1 and so on with AddWithValue, then runs ExecuteNonQuery. Its private MainWindow takes the MDIParent1 default instance from My.MyProject.Forms, shows it and returns it. ReportsToolsTests, ImportsTests and AssetsBuddyFamilyTests each repeat these, some under other names. ImportsTests calls its copy Sql and types the parameters as String rather than Object. The main-window helpers in ReportsToolsTests and AssetsBuddyFamilyTests also call Harness.Pump(50) after Show. The ones in TransactionsTests and ImportsTests do not.

The need is plain duplication with drift. Every test class already leans on Harness for Same, Check, Pump, Messages and DataDir. So Harness is the natural home for the database helper and the main-window helper. I'll add Harness.Exec and Harness.MainWindow. Then I'll delete the private copies and point every call site at the shared ones, including the local AddTr and AddTransaction wrappers and ImportsTests' OpenUpload.

An alternative would be a common base class for the test classes. But the tests reach shared behaviour through Harness's shared members, not through inheritance. A base class would add a second pattern for no gain. I'm also leaving the per-class query helpers alone for now: Rows in TransactionsTests and ImportsTests, Scalar in AssetsBuddyFamilyTests, Cells in ReportsToolsTests. Their shapes differ: joined strings, a list, a single value. Folding them together is a separate decision.

The shared Exec takes its values as ParamArray of Object. ImportsTests only ever passes strings, and those bind the same way under Object, so nothing there changes. Other classes pass Date and Double values, which need Object.

The pump is the subtle part. I need to choose whether the shared MainWindow pumps after Show. Pumping is probably harmless for the TransactionsTests and ImportsTests callers, since they go on to PerformClick menu items. Those paths already cope with pending messages, and several already call Harness.Pump themselves. Leaving the pump out could break the report and asset tests, which relied on it before reading MDI children. So I'll keep the pump in the shared version, and check the newly pumped callers still behave as before. The Child helper in AssetsBuddyFamilyTests pumps again before looking at MdiChildren, and that stays as is.

Beyond these four classes, I still need to search the rest of the test project for other private copies or callers of the old names. Any leftover reference to Exec, Sql, Main, Main1, MainForm or MainWindow inside a class would no longer compile once its local definition is gone. Since the shared helpers are meant to reproduce the old behaviour, the existing tests are the check. TestUpdateacctsCountsOnlyLaterTransactionsOfEachAccountOnce inserts Date and Double parameters and a row with no amount. TestTransactionAddedInGridIsSavedRecategorisedAndDeleted drives menus off the main window twice. The ImportsTests cases seed accounts and rules through the old string-only path. If all of these pass unchanged, parameter binding, connection handling and window state are equivalent. The tests that previously had no pump are where a change in timing would show up first.